When tax is posted as a freight expense line, the expense code always comes from the global Avatax freight setting. It ignores the freight code already chosen for this document, so the wrong freight can appear, or the lookup can fail. The line should use that document's freight code.

In this branch the code sets the first expense line as current and adds a new row if that line already has an ExpenseCode. It then looks up Cache.cachedFreights by AvataxSettings.AvataxFreightCode and assigns the match's ExpnsCode. A local freightCode is already in scope here. It is probably resolved earlier in the method for this document, and it probably defaults to the setting. The lookup is hard-wired to the setting and never uses that local. So a document whose freight code differs from the global setting gets the wrong expense. If the setting's code is not in the cache, FirstOrDefault returns null and the dereference throws.

The fix is to look up the cache with freightCode. I keep the cache lookup, not a direct assignment of freightCode, so the cache still confirms the code exists. The null case remains if freightCode is missing from the cache, and how freightCode is set still needs a look. A test should pin down that a document with a non-default freight code gets that ExpenseCode.